The steps that get a role to kill the wolf by the entry are copied in three tests: the antiques test and two combat tests. They also differ in how they find the aim button. I want one shared sequence that every test uses, so a change to how the fight goes only has to be made in one place.

Right now the antiques test's KillAWolf does the fight itself. It waits for sprite600001 and clicks ChangeAim through Equipment.Main. It clicks its own Cast and frames 300. It waits for the killer info in its own Relive window, clicks the nearby-relive button, waits until the window is gone, and casts again. The silver-pouch and no-room combat tests do the same steps inline, but they reach ChangeAim through Players.Ui + "ui_mainwindow(Clone)". Equipment.Main probably resolves to that same path, but the three copies can drift apart.

I'll put the sequence in the combat tests class as a public static method that takes the PlayerRun. That class already holds the Cast and Relive constants the steps need. Both combat tests will call it. KillAWolf keeps its own job: it calls the shared method, then waits for the role's antique count to reach 1. Once KillAWolf stops doing the fight, the antiques class's Cast and Relive constants are unused, so I'll drop them. I need to check that nothing else in that class still uses them. No new assertion is needed. What has to hold is that the three existing tests still pass with the shared helper, including the antiques test, which now aims through the main-window path.